When the drive's models are refused at start-up, registering the drive's device services still tries to build them. They need the drive's DeviceParameters model, so the host cannot come up. The host should start without those services, say which ones it left out, and keep everything else.

Today `Register` loops over `DriveDeviceServices` and calls `AddDeviceService(host.Drive, …)` for each one, with no condition. These services read the drive's DeviceParameters model when they are made. When the checksum refuses the drive's models, there is no model to read, and the frame probably fails partway through registration. `HostSetup` already exposes `DriveModelsRefusal`, so I gate only the drive loop on it being null. When it is set, I print one console line that names the services left out. The system-device services and the dialog boxes still register the same way.

I could make each service cope with a missing model instead. That would spread the same check across many loaders and leave services registered that cannot work. Skipping them in one place is simpler.

The protection tests then need a host whose drive has its RAM and RAM_TMP configurations in place, or the Relock and TransferRight services will not exist. A test should also confirm two things for a host with a refusal set: registration completes without the drive services, and the system services remain.